Across the client, every place that reads the running edition's option code, system type or login info has to spell out a cast of the current application object to our own App class first. This is noisy, easy to get wrong when copied, and obscures the many edition checks in the estimate screens, import model and key-help lists. I want these reads to go through the application object directly, typed as our App, with no change at all in which option or system type takes which branch.

Right now this view reads App.Current in several places: the switch on OptionCode that arranges the subtotal print rows for OBLATIX, the SystemType == 1 check that collapses compassOnlyRow, the OptionCode switch that overrides wording for ZALRENEX, the COMPASS check that disables bukenCdDisplay and bukenNm1Display, the RENRONO check that disables shitamitsumoriHasuchoseiSelect, and the later switches on SystemType and OptionCode that set row heights such as rd2. Each of these reads is written as ((App)App.Current), because App.Current is typed as the base WPF Application, and OptionCode and SystemType only exist on our subclass.

The cast is pure boilerplate, and the same pattern repeats in the other views and models: the TORRAVIO, PARIS, BUSAN, PIECE, STANDARD and Ichiteki checks, and the shitenCode comparison on loginInfo. I would rather fix the type once than keep casting. So the App class probably needs a static Current that hides the inherited one and returns App by casting Application.Current. I still need to confirm that App is the only class that declares a member called Current. A shared helper or an extension method would also remove the cast. But callers would then write something other than App.Current, so every read would change shape, while hiding the member keeps the call sites almost the same.

On behaviour, nothing should move. The comparisons stay exactly as they are: SystemType == 1, case 0 for rd2, OptionCode equal to COMPASS or RENRONO. If Application.Current is null, for example in the designer, a cast of null is still null, so any crash happens in the same place as today. If the host application is not our App, the typed accessor throws at the same point the inline cast did. Because the hiding member is static, it only applies where code calls App.Current through our type. Any code that calls Application.Current directly still gets the base type, so those callers need a look.

Every file that used the cast should switch over in the same pass so the codebase does not mix two styles. For tests, a build is the main gate. Beyond that, it is worth checking that with SystemType 1 compassOnlyRow still collapses to zero height, that COMPASS still disables the project code and name fields, and that the branch-mismatch message still appears when SystemType is 1, the option is not SHISYO, and both branch codes are known and differ.